Two parts of the cash register module run without any test. The first is the panel that opens on the current period and lists a company's registers. The second is the procedure that works out a register's day again from its entries and exits. I want tests that pin down what each one should do. The panel must list only the company's registers from the first of the current month onward, one row per register. The recomputation must total entries and exits but leave out an exit still waiting for confirmation. Without this, a regression in either would go unnoticed.

The test class already has a pattern for driving these programs end to end. Each test deletes rows for a test company before and after, inserts rows with Db.Run, and silences messages with com.genexus.GXutil.MessageSink. It then builds a GxContext, loads the data stores, connects through StartTestsConnection, and runs the program via GeneXus.Metadata.ClassLoader. I follow that pattern for wcx02a and pcx01b rather than isolating pieces of them. What matters is that the panel's cursor and the procedure's updates work against the real schema. Several related programs also have cursor and parameter adjustments, probably so their SQL runs on this database, so an end-to-end run is the right check.

For wcx02a, the period is the month so far, so I build the dates from DateTime.Today. Company 934 gets a CMFil row with CMFilImpCx and CMFIlFecCx set to 'S'. It also gets two registers dated the first of the month, numbers 5 and 6, with different flags and CxCxaTrcIn values. It gets one register dated the day before the first, and company 935 gets one register on the first. The before-period row falls in the previous month even when the test runs on the first, so the bound holds on any day. The expected grid count is 2, which rules out both the other company's row and the earlier one. Using flags 'A' and 'F' checks that the panel lists a register regardless of its flag.

To check row content, I read the subfile through the existing Field helper on subSf1, cast to com.genexus.ui.GXSubfileBase. I take getElementAt(1) and read getCxCxaCheOu and getCxCxaTrcIn by reflection. I expect register 6 with 20, which assumes the panel orders by register number within the date. That is probably its key order, but it should be confirmed when writing the assertion. The panel is executed with company 934, branch 1, "EMPRESA", "N", 0 and "SUPERVISOR". Whether those middle arguments change the listing needs a look at the panel's parameters.

For pcx01b I use a fixed date, 2026-12-10, because the procedure takes the day as an argument. The branch has CMFIlFecCx 'S' and CMFilLctCx 'N', and one register, number 5, has flag 'A' and CXCxaDCx on that day. There are three CxCxa1 lines: an entry 'E' of 100 and an exit 'S' of 30, both with an empty CxCxa1CnfE, plus an exit of 7 whose CxCxa1CnfE is 'MARIA'. The test then asserts that CxCxaEntOu is 100 and CxCxaSaiOu is 30. That pins the rule that a line waiting for confirmation is left out, and it separates entries from exits.

The procedure probably writes to more than CxCxa. So the cleanup also clears CXCXD, CRRCxA, CRRCxM and CRRCxD for company 934, as well as CxCxa1, CxCxa and CMFil, and it runs both before and in the finally block so leftovers from a failed run do not skew the next one. The arguments are 934, 1, the date, register 5, "N", an empty string, 0 and "SUPERVISOR". I am assuming "N" means no extra posting; that still needs a check against the procedure's parameter list.

The two tests share company 934, so both cleanups must fully remove its rows, and the panel test's cleanup covers 935 too. I reset MessageSink to null in finally, as the existing tests do, so a failure here does not leave other tests muted.